The Replay page in the in-game settings is empty. The Display and Damage categories expose controls, but there is nothing to drive the vehicle's recorder. Players cannot start recording a drive, play back the last one, stop the recorder, or see what it is doing from the menu. They also cannot choose whether the replay should open at the current moment. The Replay category should show the recorder's state (Recording, Playing or Idle), offer Record, Play and Stop actions, and include that open-at-current-moment toggle. Every vehicle the host builds also needs a recorder for these controls to act on.

The feature-lab catalog currently lists toggles and actions for systems such as mph units and on-screen controls, all under RCCP_FeatureLabCategory.Systems. The host's settings layout defines a "Replay" group, but its entry array is empty, so the page shows no controls. The vehicle builder adds a fuel tank and NOS under "Other Addons" and no recorder, so there is nothing for recorder entries to point at. I need three pieces: catalog entries with the ids "recorder-mode", "recorder-record", "recorder-replay", "recorder-stop" and "replay-open-at-current-moment"; the Replay group in the layout mapping those ids to readout, action and toggle rows; and an RCCP_Recorder component added to the addons object on built vehicles.

For the catalog, I follow the existing pattern and give each recorder entry an availability predicate. HasRecorder checks c.V, then OtherAddonsManager, then Recorder, in that order, so a missing vehicle or addon manager hides the entries instead of throwing. A small Recorder(c) accessor keeps the lambdas short. The readout maps RecorderMode to "Recording", "Playing" or "Idle". Record, Play and Stop each set the recorder's mode to Record, Play or Neutral. The play action's status line shows the length of the last recording, inputs.Length times Time.fixedDeltaTime formatted to one decimal with " s". When recorded is null it shows an empty string, which covers the state where nothing has been recorded yet.

The open-at-current-moment toggle targets RCCP_ReplayDirector.Current and dereferences it in its getter and setter. Its target lambda returns Current, and I'm relying on the toggle machinery treating a null target as unavailable. That needs a look, because the director only exists once instant replay is switched on. The test that goes with this work should pin down that behaviour: before the Instant Replay toggle is enabled, RCCP_ReplayDirector.Current is null and the Replay button is not interactable. Enabling the toggle creates the "RCCP Replay Director". After a short drive, the status line reads "Recorded history" followed by a seconds value, and the Replay button becomes interactable.